Rick's room no longer builds against the current simulation and view code. The advisor types it uses to order the advisors in Rick's dialog, the background-sound call for the toilet loop and a sound-namespace import all refer to names that no longer exist. The room should compile again and still offer the same advisors and play the quieter toilet sound.

Rick's dialog keeps its advisor order in `AdvisorOrder`, built from AdvisorType members such as Market, Propose, Mechanics, Services, CustomerSupport and Flight. The simulation's AdvisorType has been renamed to match its advisor numbering. Elsewhere the route box already uses `AdvisorType.Informer` and `AdvisorType.Route` in place of Information and Routes. So every entry except Personnel now needs its current name: Finance, Order, PlaneAnalyst, Kerosene, Informer, Route, then Personnel. I keep the order as it is and only change the names, so Rick still offers the advisors in the same sequence. I still need to check each old-to-new pairing against the sim enum so that no advisor slips into the wrong slot.

`OnRoomEnter` passes a named `volume:` argument to `SetBackgroundFx`. That parameter is now `volumePct`, so the named argument must follow, and the 40 percent level stays the same. The `OpenAT.View.Sound` using is no longer needed here, so I drop it. Another file drops the same using. A test should check that the advisor sequence lists the intended types in the intended order.